When a module area is wired anew on the inverter page, its cables lose their inverter. The new wiring arrives with fresh inverter configuration Guids, while the cables model still keys each area's cables by the Guid it mapped earlier. The area's cables no longer line up with its inverter and effectively fall away. After rewiring, each area should still carry the inverter configuration Guid its cables are keyed by, so the cabling stays attached. This should be covered by a test.

In the page's wiring-change path, for projects without 3D, the code calls AllCablesModel.SetGuidMapper(allInverterModel) and then MapInverterGuid(allInverterModel). The comment above that block says it is there on suspicion. My reading is that SetGuidMapper rebuilds the cables model's Guid mapping from the current inverter model, which at that point already holds the new wiring's fresh Guids. The mapping from those Guids back to the Guids the cables are keyed by is then probably lost. MapInverterGuid has nothing left to translate, so the area keeps the new Guid and its cables are orphaned. The fix is to drop the SetGuidMapper call there and keep only MapInverterGuid, so the mapper set up when the cables model was made is used. I am not touching MapInverterGuid itself or the Has3D guard. I still need to check whether other callers rely on the mapper being refreshed on every wiring change.

The test builds a new project and records the first cables entry's CorrespondingInverterConfigurationGuid. It loads ucInverters in a shown host form, gives the first area's wiring a new Guid, and calls ChangedVerschaltung. It then asserts the area's InverterConfigurationGuid equals the recorded cables Guid. Mono's DataGridView throws NotImplementedException from the editing panel during load and when the header is redrawn. The test swallows that exception at both points, since the mapping happens before the redraw. It also resets ProjectController.PMC in a finally block.